The equipment list has two related bugs. Scrolling to the end can start another "load more" page while the previous one is still loading. That duplicates or scrambles items. Also, once a new search has replaced an older one, the older search can still finish after its wait and overwrite the list with stale results. Only one page load should run at a time, and a superseded search must never change what the user sees.

LoadMoreEquipment starts a Task.Run every time the command fires. It has no check for a load already in flight, so repeated end-of-list triggers stack up overlapping page fetches. I'm adding a plain bool guard on the view model. It is set before the task starts and cleared on the main thread next to IsBusy = false. The comment there says that spot is reached whatever the outcome, so the guard should reset even for an empty or failed page. I need to confirm that, because an exception path that never reaches it would lock loading for good. I'm not reusing IsBusy as the guard because other work probably sets it too.

For search, cts.Cancel() only interrupts the 500 ms wait. A search already past the wait still completes, and its continuation applies the result whenever the status is RanToCompletion. Adding !token.IsCancellationRequested to that check drops superseded results, and the comment gets updated to say so. I'm assuming `token` is the captured token of that search's own cts, which I should verify. A test should fire two searches quickly and assert that only the second result is applied. It should also assert that a second load-more call made while one is pending does nothing.